When the "Read" command is issued on the "Parameters" node in a session, only the first stage of reading runs, which is the memory copy. The system settings, DB1 and DB2 are never fetched. Even the data that does arrive never reaches the settings sections, and the scheme captions for the TV entries in the tree are not refreshed. As a result, the user presses Read and still sees stale or empty values. Reading should run the full sequence to completion. Once it finishes, every settings section and the TV scheme labels should show what was read from the device.

Right now GetSettings in the tree builder just calls AppContext.Instance.Driver.GetSettings(). That starts the background worker for the copy stage and nothing more. The existing driver test used to go through each stage by hand: GetSettings, then GetSystemSettings, GetDB1SettinsCH, GetDB2SettinsCH, each one waited on by its WorkProc_Type result. So the stages are chained from outside the driver, and the session command does none of that chaining. It also never copies DevSystembuf, DB1Buffer or DB2Buffer into the section view models.

I plan to chain the stages in the session using the driver's WorkProc.RunWorkerCompleted. The result type tells me which stage has just finished. After Copy_To I call GetSystemSettings, after SysSettigs I call GetDB1SettinsCH, after DB1Settins I call GetDB2SettinsCH, and after DB2Settins I call StopSettinsRead. When SettingsLoad arrives, I unsubscribe and push the values into the sections. I could move the sequence into the driver itself, but the driver stages already work as separate worker runs and the test drives them that way, so keeping the orchestration in the session changes less. Before subscribing I unsubscribe first, so that pressing Read twice does not attach the handler twice. If the result comes back cancelled or with an error, I unsubscribe and stop, because chaining the next stage off a failed one makes no sense. Unknown result types fall through the switch untouched. Those probably come from other operations sharing the same worker.

The value transfer covers a specific set of sections. ASettings, settingsAdmin_V1, settingsdb, settingsDI and settings_Do get their values from DevSystembuf. DB1 and DB2 get theirs from their own buffers. Then for the three TVs in each database I update the scheme label in the tree through DTm.SetShemNum. I make this a public SetValues so it can be called on its own. The handler probably runs on the UI thread if the worker was started from there, but I still need to check that. Separately, the main window should show status bar messages from the event pool marshalled through its Dispatcher, so that progress is visible while the read is running.

The test should build a FileV1 session over a file device with a prepared dump and execute GetSettingsCommand on the Params node. It then waits for SettingsLoad to complete, with the wait handler attached after the session's own handler so the values are already in place. Finally it asserts on the section values themselves, for example ASettings.Address equals 7 and settingsAdmin_V1.SerNum equals "12345678", not only on the raw driver buffers.